The symbol-kind tests are hard to read. Almost every symbol part repeats its own name twice, once as the node and once for a default box mesh. The billboard material JSON is spelled out twice, in two slightly different forms. Small helpers take up several lines each, and the scene-opening helper returns an object that no test uses. I want the same scenarios, with the same assertions, written more compactly so that what differs between cases stands out. Both billboard setups should use one material definition, so they cannot drift apart.

Today `Part(name, mesh, mat, script)` builds a node through `F.Node`, wrapping an optional script in a `"scripts"` array. Most call sites pass `Box(name)` as the mesh, with the same string given as the node name, for example `Part("wall", Box("wall"), "X-wall")`. The Z_PARTS setup repeats this pattern nine times, and so do the animation and scene-cleanup tests. That makes the lines long, and the one call that really differs is hard to spot: `shd_floor`, which uses `Box("shd_floor", 1, 0, 1)`. The repetition is also a trap, because nothing stops the node name and the box name from drifting apart.

I'll add a short helper, `P(name, mat, script)`, that forwards to `Part(name, Box(name), mat, script)`. I'll keep `Part` for the cases that need a custom mesh: the sized boxes for `tree`, `man` and `shd_floor`, and the `Ribbon` meshes for `seat` and `big`. I could instead give `Part` an optional mesh argument that defaults to a box of the same name. But the mesh sits before `mat` in its signature, so that would mean reordering parameters or using named arguments, and both are noisier than a second tiny helper. `Part`, `P` and `Sym` each fit on one line as expression bodies in braces, which is enough to make the helper block compact.

The billboard material appears in two tests. The first has the `Presenter/Billboard` shader and a `RenderType` tag of `Transparent`. The second, in the scene-cleanup test, has the same name and shader but no tags. I'll pull the tagged version into a constant `BB` and use it in both places. This is the one real change in setup: the cleanup test's SP_BB_TREE material gains the Transparent tag. That test opens two scenes in a row and then runs frames, so it is probably about tearing down the first scene rather than about render type. Matching the billboard test's material makes it exercise the same billboard path a real scene would. Still, I need to check that its assertions do not depend on the material lacking the tag.

`Open` currently returns the `Ba_Open_prs` it creates, but every caller uses it as a plain statement. I'll make it `void` and drop the return. The body stays the same: it writes the `.prs` file named by row count, calls `openFile`, polls `getErrorCode()` for up to 200 single frames while it is above zero, then runs 3 more frames. If a later test needs the opener, it can get a return value back then.

Edge cases to keep exact: `P` must pass the script through unchanged, so null still means no `"scripts"` entry. The Water, Animation, SymbolGeometrieProperties and Billboard1 parts must get identical JSON. The only non-default box among the Z_PARTS entries, `shd_floor`, must stay on `Part` with its flat dimensions, because the shadow-floor handling probably relies on a zero-height mesh. The same applies to `tree` at 1, 0.2, 2 in the billboard test, while the cleanup test's `tree` already uses a default box and can switch to `P`. No other files need to change, since all these helpers are local to the test class.

Every existing assertion should pass unchanged: positions near expected vectors, collider trigger flags, the combined billboard mesh and the animation clips. A part built with `P` produces the same node as one built with `Part(name, Box(name), ...)`, so any difference in results would point to the cleanup test's new material tag, and that is where I'll look first if something moves.